Several scripts in the Forestry scenes use throwaway local variables that are read once and then dropped, along with leftover clutter elsewhere. The code should read more directly while behaving exactly as before, so that later changes stay easy to review.

In this file, the "WalkEnd" handler copies currentBranch.cutBranchParametr into a local called idle only to pass it to animator.SetBool. The re-enable block does the same for each of branchName1 and branchName2: it finds the object, stores it in GO, gets BranchController into BC, and sets cutEnable. I plan to inline these into single expressions. The effect stays the same because the lookups and the assignment happen in the same order. One edge case carries over unchanged: if GameObject.Find returns null, or the component is missing, the code still throws a NullReferenceException at the same point.

In the other scripts I am doing matching cleanup: inlining single-use locals, dropping a duplicated GetComponent<TouchDispatcher> call, removing redundant "as GameObject" casts on generic Instantiate, and removing a needless Component cast. Nothing needs a new test. A quick play-through of branch cutting and walking should confirm the behaviour is unchanged.